FillByIncidentAssignmentID appends to the existing selection, but it always returns the row at index 0. When rows are already loaded, callers get a stale, unrelated assignment back instead of the one they just asked for. It should return the row this call loaded.

Right now FillByIncidentAssignmentID builds a where clause for the given ID, sets SelectWhereText, and calls Fill, which appends to DataTable without clearing it. It then returns this[0]. On an empty selection that happens to be the new row. Once anything was loaded earlier, index 0 is whatever came first, so the method quietly hands back the wrong TraxAssignment. I don't want to clear the table first, because the append behaviour is documented and callers probably depend on it.

Instead I'll record DataTable.Rows.Count before Fill and return this[idx]. That is the first row this call appended, assuming Fill only appends at the end. That assumption is worth a look in Fill. If nothing loads, the indexer still throws, which keeps the documented contract, and the doc comment changes to say "first row loaded by this call." A test should fill by one ID, then by a second ID, and check that the second return value carries the second ID. It should also check that a missing ID still throws.